Integer writes in the serialization code, ValueCodec included, are hard to read and review. The same operation, writing one int to a NetworkBuffer, is spelled with five different unreadable method names, chosen with no visible pattern, while every int read already goes through a single method. Nobody can tell whether the writers differ, and adding or auditing a message means guessing. Every int write across these codecs should call NetworkBuffer's single WriteInt. The bytes each message produces must stay exactly the same, so peers and stored data keep working.

In ValueCodec, each WriteValueNN method does the same three things. It rewinds the buffer, writes a constant int tag, then writes Text through one of two string writers, GEGLIHBMALO or KKAGBCIDEFO. The int write varies in name too: AEIIKPDGPHF, KDELCADJEHB, APJCDEAHLHN, PLCPKFPCCIH or ODIIJGLBHHF. The choice doesn't follow the tag value, its sign or the string writer that comes after it. WriteValue01 and WriteValue05 use AEIIKPDGPHF, WriteValue06 and WriteValue12 use PLCPKFPCCIH, and so on.

The codecs that change alongside ValueCodec are the best evidence that these five are one operation under different names. SlotState writes Slot with AEIIKPDGPHF in one method, APJCDEAHLHN in another, PLCPKFPCCIH in a third and KDELCADJEHB in a fourth. Every one of its readers decodes Slot with the same IIIOOFEFGJK, now ReadInt. SyncPacket and RecordState follow the same pattern. If the writers encoded ints differently, those round trips would already disagree. So I'm treating all five as the same int write and routing every call through NetworkBuffer.WriteInt. Before I rely on that, I still want to check the buffer's implementations directly, because a difference in width or byte order would silently change the wire format.

Simply renaming one of the five would leave four unreadable names behind. Keeping the old names as thin aliases would preserve the confusion this work is meant to remove. One method per operation is the goal, so I'm changing call sites rather than adding layers. Whether the old methods can then be deleted depends on other callers elsewhere in the project. That needs a search, and I'm leaving it out of this pass.

The change stays narrow. Tag constants are untouched, including the negative ones such as -50, -151 and -164 and the larger ones such as 1002, 193 and 169. Rewind still comes first in each writer. The string writers are left exactly as they are, since whether GEGLIHBMALO and KKAGBCIDEFO are equivalent is a separate question I'm not settling here. The bool writers in the neighbouring codecs are also unchanged. Only the int-writing call changes its name.

The other codecs need the same treatment so the project ends up consistent. That covers SlotState, SyncPacket, RecordState and probably more, including the places that write an enum cast to int, such as Kind in SyncPacket, and the read side, where IIIOOFEFGJK becomes ReadInt. Doing it everywhere at once avoids a half-renamed state in which readers have to remember which file uses which spelling.

Tests should pin down the bytes, not just the behaviour. For each WriteValueNN, I'd capture the buffer contents produced before the change and assert that the new code produces identical output. Negative tags and tags above one byte need particular care, since any encoding difference between the old writers would show up there first. A round-trip test should also write each message and read the tag back with ReadInt, asserting that the constant matches. The equivalent round trips for the SlotState and SyncPacket write/read pairs would guard the other files touched by the same consolidation.